An experiment's acquisition order (channels, time series, z-stack, regions, tile positions) is really just how an acquisition block's dimension setups are nested, and today nothing connects that nesting to the single-letter dimension orders such as TZC or C. A block may also lack some dimensions entirely, so it cannot be rearranged into an order that names them. The goal is for every block to carry each dimension the edition offers, active or not. Applying an order should chain the existing setups, and reading the tree back should give the same order.

Right now this class keeps RegisteredDimensionSetups, the setup types the edition offers, and decides the name a setup is stored under. Nothing in it knows which setup type each letter of AcquisitionBlockDimensionTreeHelper.DimensionOrder stands for. Nothing guarantees that a block holds a setup for every dimension. Nothing turns a nested tree back into letters. The reorder and read-back operations in the tree helper need all three, so I want them in one place next to the registration list.

I'll add a char-to-Type table: C for MultiTrackSetup, T for TimeSeriesSetup, Z for ZStackSetup, R for RegionsSetup, P for TilesSetup. Both directions use it. The letter-to-type direction is a plain lookup. The type-to-letter direction is a reverse search, which is fine for five entries. The alternative is a switch in each direction, and that would let the two directions drift apart. The enforced dimensions are the table's types filtered by RegisteredDimensionSetups, so an edition without regions or tiles is never handed setups it doesn't offer.

EnsureDefaultSetups first gathers every setup in the block's tree, depth first. Only then does it add the missing enforced types at the top level. Checking only the top level would duplicate a setup that is already nested under another one. The collecting walk has to tolerate a null SubDimensionSetups. Creation goes through Activator, so each mapped setup type needs a public parameterless constructor. That holds for the three the test constructs directly, and I still need to check RegionsSetup and TilesSetup.

The letter-reading walk is a different overload taking a StringBuilder. At each level it follows the first child that is both activated and mapped, appends its letter, recurses, and stops there. Inactive or unmapped siblings are ignored. This is what lets a block hold setups outside the chain without them leaking into the order. The read-back then depends on the chained setups being activated. Probably ReorderDimensionTree activates them or they default to active, and I need to confirm which.

The test should build a block with Z, C and T as flat siblings and reorder it to TZC. It should then assert that the very same instances now form a T, Z, C chain, each level having a single child, and that reading the order back yields TZC. A second reorder to just C must leave the tracks setup first with no children, keep all three setups directly under the block, and read back as C.